Two things go wrong on the home screen. If the user starts an extra session and backs out of preparation without recording, the leftover temporary training shows up as today's plan, with Start and Cancel session buttons offered for it. Separately, when today's Rehab session is started, overdue sessions are not marked missed and uploaded. Both should be fixed so the home screen and the server reflect the real plan.

Right now OnResume only calls base.OnResume and UpdateView. A temporary training created for an extra start stays in the repository when the user backs out of PreparingActivity. My understanding is that recording clears its temporary flag, so one that still carries the flag never began. Course.DeleteTemporaryTrainings should drop these before UpdateView runs, so the buttons do not offer a phantom session. I do this on resume rather than in the preparing screen's back handling because the home screen is where the stale training causes harm, and every way back to it passes through OnResume.

In StartPreparing, a planned Rehab start currently takes Course.SessionPlannedForToday, which skips marking earlier sessions missed. Course.TryGetPlannedTraining already does that marking for a Rehab course, so I call it here as well and update the doc comment to match. The plannedAsSmwt type handling stays as it is. For tests, I want to check two things. First, tapping btnStartSession with an overdue session should open PreparingActivity with today's id as the active training, mark the overdue one Missed, and upload it. Second, backing out of an extra start should leave both buttons gone and SessionPlannedForToday null.